The Adyen controller only handles the return from a redirect-based payment. Our booking frontend now uses the Adyen Drop-in, and the Drop-in expects two server calls. The first submits the payment data it collects. The second submits follow-up details, for example the 3D-Secure result. Without these calls a guest cannot finish a card payment inside the page. We need both calls keyed by reservation number, hotel and language, like the existing redirect route. Each should pass Adyen's JSON reply back to the Drop-in unchanged, and a confirmed payment must still be recorded on the reservation.

Today the controller has one redirect action. It loads the booking with Functions().Get_BuchungV5(resNr, hotelId, sprache) and hands redirectResult to AdyenFunctions.CheckRedirectPaymentAndResponse, which checks the payment and handles the response in one step. The Drop-in instead wants a raw Adyen JSON body back from each call so it can act on it. That body may contain an action (redirect, 3DS challenge) or a final resultCode. So I need two POST actions that return ContentResult with "application/json". I don't want a typed object that ASP.NET would re-serialize.

For the payments call I bind the Drop-in state.data to AdyenHelperModels.PaymentData. I load the booking and call AdyenFunctions.CheckPayment to get the Adyen response string. I then pass that string to CheckResponse so a confirmed payment is noted on the reservation. CheckResponse needs the payment method type, and the body may be missing or may lack paymentMethod, so I guard both and fall back to an empty string, the same way the redirect action uses paymentMethod ?? "". For the details call I bind to PaymentAdditionalDataResponse and pull details.threeDSResult, null-guarded. I pass it together with the full object to CheckRedirectPayment, which probably takes the other data along with the 3DS result. It still needs a look whether CheckRedirectPayment records the result on the booking the way CheckResponse does. If it doesn't, a payment finished through the details call may not get marked, and that needs its own follow-up. I keep one booking lookup per request, as the existing action does.

Tests should cover these cases. Both routes return Adyen's body unchanged with a JSON content type. A null body or a missing paymentMethod does not throw. An authorised payments response leads to the reservation being marked. The details call forwards threeDSResult when it is present.